The list-search helper is called with inconsistent parameter names across screens: columns, searchable, numeric, exactNumber, exactOnly. Callers should use one agreed vocabulary for text-searched columns and exact-match columns. That makes search calls uniform and easier to read and maintain.

In the statement review listing, ListSearch.Parse(q).Sql is passed its text-searched columns as columns. These are description, reference, amount as text, and the student's names. The exact-match columns, challan_no, admission_no and receipt_no, are passed as numeric. Other callers spell the same ideas differently: exactNumber in leave requests, searchable and exactOnly in concessions. Concessions also passes a single string rather than an array. The helper is being settled on text and exact, with exact taking an array. This call therefore has to switch to those names with the same column arrays. The rest of the query stays as is: the hidden-status filter, the args, and the search string appended after AND.

I am renaming rather than keeping aliases. Aliases would keep the drift alive and hide call sites nobody updates. Every other caller of Sql probably needs the same rename, so I should grep for any that are left. A test should pin down that receipt and challan numbers still match exactly, not as substrings, and that a name fragment still matches as text.